The schedule list on the client reloads by calling the server's schedule remote. That remote now goes by a different name, so the reload has to call it under its current name. Otherwise the scheduled-missions view can no longer refresh from the server.

Today the Invoke override builds its async from Server.getSchedule(), which yields a list of tuples of (string, int), string, string. It then binds that result through ScheduleListSetter into vList by way of BindScheduleFetchAsync. A new fetch is made on every invocation, and vList is set only once that call completes. The server-side entry point is now called listScheduledMissions. Elsewhere the server and client code is being split into partial classes with clearer names, so the call site here has to follow. I'll keep the return type, binder and async wrapping as they are and change only the call and the doc comment that names it.

I could keep an alias under the old name on the server. That would leave two remotes for one operation, so I won't. I should probably search the rest of the project for other callers of getSchedule. A test should check that a reload calls the renamed remote and that vList receives the returned list.